The tree-hacking axe equip routine is hard to follow. A single local variable named `fallback` holds the preferred axe checked out of the tool slot, and later holds the inventory axe used when the slot path fails. The name suggests the tool-slot axe is a last resort, which is the opposite of the intended priority, and this invites mistakes during maintenance. Please make the naming match what the variable holds, with no change in behaviour. Separately, the health bar's full colour is written as explicit white components and should be written more plainly.

The routine first peeks at the tool slot with `ToolSlots.PeekAxe()`. If that item passes `IsUsableAxe`, it checks the axe out, sets `_axeCheckedOutFromToolSlot`, and returns it once it is already held, already equipped, or equips successfully. When that path fails, it hands the axe back with `ReturnAxeToSlot`, clears the flag, and drops to `FindUsableAxeFallback`. The rest of the method equips that inventory axe, unequips the previous weapon first, and re-equips the previous weapon on failure. One local, `fallback`, carries both the preferred tool-slot axe and the genuine fallback.

That naming is the whole problem. The comment above the block says the tool-slot axe must be kept in preference to unrelated tools. Yet the variable holding that preferred axe is called `fallback`, so a reader sees `return fallback` in the primary branch and may conclude it is a secondary path. The log messages already say "inventory fallback axe", which is accurate only for the second half. A neutral name such as `axe` describes both uses correctly. The "fallback" idea then stays where it belongs: in `FindUsableAxeFallback` and in the log text.

I could split the variable into two, one for the slot axe and one for the inventory axe. That would make the two phases more explicit. But the first phase deliberately nulls the variable before reassigning it, and every later line works on whichever axe won. Keeping one variable with an honest name is the smallest change, and it cannot alter control flow. I am keeping the two-phase structure, the flags, and the method and log strings exactly as they are. The rename has to cover every use: the equip checks, `ReturnAxeToSlot`, the `ContainsItem` check, the unequip guard `previousWeapon != ...`, the `equipped` triple check, both log messages that read `m_shared.m_name`, and the final return. If I miss one, the build fails rather than behaviour changing silently, which is reassuring.

In the health bar class, `_fullColor` is spelled out as `new Color(1.0f, 1.0f, 1.0f, 1f)`. That is opaque white, so `Color.white` says the same thing more plainly. `_midColor`, `_lowColor` and `_backgroundColor` are real tuned values and stay explicit. `_backgroundColor` has partial alpha, so no named constant fits it anyway.

A few edge cases are worth rechecking after the rename, because they are the subtle parts of this method:
- An axe taken from the tool slot while already in hand still sets `_axeWasAutoEquipped`, so the restore path returns it to its slot.
- An inventory axe already equipped returns without setting that flag.
- An inventory axe that vanishes between lookup and equip logs a warning and returns null.
None of these depend on the variable name, but I will reread each branch to confirm the same object flows through.

Since behaviour is unchanged, existing tests should pass untouched. Coverage worth having, if it is missing, would pin down that:
- a usable tool-slot axe is returned ahead of any inventory axe and marks both flags;
- a failed tool-slot equip returns the axe to its slot and falls through to the inventory search;
- a failed inventory equip re-equips the previous weapon and returns null;
- the health bar still renders white at full health.